The shared utilities library no longer exposes its ArcGIS helpers under `SoldeVik.Utils.ArcGisHelpers`. The same helpers now live in `SoldeVik.Utils.AL`: the table and layer checkers, the units type and the spatial reference helpers. Every caller still written against the old location fails to build against the current library, and that includes the data source bridges in IxdaVan Core. IxdaVan Core and the IxdaVan bridges should build again and behave as before. Table and TIN layer validity checks should give the same results.

In this bridge file, validity checks go through fully qualified names under the old helpers namespace. The standalone table descriptor calls `SoldeVik.Utils.ArcGisHelpers.TableChecker.IsTableValid(table, true)`. The TIN layer descriptor and its info dictionary call `SoldeVik.Utils.ArcGisHelpers.LayerChecker.IsLayerValid(tinLayer, true)`. Those names no longer resolve, so the only edit needed here is to point the three calls at `SoldeVik.Utils.AL`.

I keep the full qualification rather than adding a using directive at the top. That keeps the edit local and avoids new name clashes, since the file already sits in `SoldeVik.IxdaVan.Core` and probably pulls in other helper namespaces. The arguments, the null checks and the ternaries stay as they are. A null table still gives no descriptor. An invalid TIN layer, or a valid one whose Dataset is null, still gives null from both the descriptor and the info property. That keeps the two in step, as the comment promises.

The rest of the solution needs the same treatment. The geoprocessing layer filters need their `LayerChecker` calls moved. Bridge files need their usings switched to `SoldeVik.Utils.AL`. The map interfaces need their `Units` properties retyped. The spatial reference bridge needs its `SpatialReference` helper calls moved. The `XtGpUtilities` imports become `using static`, which probably means it is now a class. One file also loses the `SoldeVik.Utils.ViewModel` using. For tests, a full build is the main check. Beyond that, a test should confirm that an invalid table or TIN layer still gives a null descriptor, and that a TIN layer with a null dataset gives null for both descriptor and info.